The world-piece code hardcodes its prop-pool dimensions as 4 layers by 3 prefabs per layer. It also hardcodes the number of side strips used for the collision mesh as 3. The same literals are repeated across several world classes, so changing a count means hunting down every copy and risks mismatched array sizes. These values should be tunable from one shared place.

WorldPiece.reset allocates mPoolsLayers as a 4 by 3 ObjectPool array. It fills it with nested loops bounded by those same literals, and indexes WorldProperties.nPropsPoolsSize and pLayerPrefabs with them. Elsewhere, createCollider is called with a bare 3 for the side strips, even though a comment says the collider always uses three strips whatever nSideStrips is.

Other code assumes the same layout. WorldFade, WorldProps and WorldProperties size and iterate their props arrays with the same literals. So I'm replacing them all with shared Defines values: nPropsLayers, nPropsPerLayer and nSideStripsCollisionMesh. A per-file constant would not keep those classes in step, which is why the values go in one place. The collider comment still needs each side array to hold at least 4 rows, so any future change to the strip count has to respect that.

The props layer count also drives the binary save and load loops in WorldProperties. Changing it would break existing saved data, so that has to be checked separately. A test should confirm that pool creation, fading and disabling still cover every layer and prefab slot with the current values.